A tournament table row breaks when a finished table (non-zero winnerPlayer) comes back with no roles array, or with an empty seat in it. Finished tables should still render, and missing or empty seats should simply be skipped.

Today PanelTournamentItem treats any item with a non-zero winnerPlayer as finished. It walks item.roles and compares each role's uid with winnerPlayer to highlight the winner slot. It assumes roles is non-null and that every entry is filled. When roles is null, or a seat is null, the loop dereferences null and the item fails to draw. The server probably sends partly filled tables. For example, the tournament tests build a Final entry as a bare SearchOppenentRespData with no roles.

I'll put a null check on item.roles in the outer condition and skip null entries inside the loop. I won't abort the whole loop, so a filled seat after an empty one can still be matched as the winner. If no seat matches, the winner text is simply left alone. As before, the tableStatus switch below still overwrites that text when the status is 0 or 1. I'll update the comment to say empty seats are passed over. A test should draw a finished item whose roles are null, and one with a null seat ahead of the winner's seat. It should check that nothing throws and that the winner is still highlighted.